Several CLI arguments are read wrongly or rejected. A short keyword also matches longer ones: "mm:" picks up "smm:" or "emm:", and "l:" picks up "nl:". The result depends on argument order. The one-time scheduler uses "mm:" for both month and minutes, and start/end month clash with start/end minutes. Filtering alerts with only "lnd:" or only "netp:" fails with a minimum-value error. An unknown source database in log shipping backup gives no clear error. Each argument should be read by its own keyword, so the parsed values match the command line.

Today ExtractIntegerArgumentValue, ExtractStringArgumentValue and ExtractPath all pick the first argument whose text contains either keyword. Short keywords are substrings of longer ones, so "hh:" matches "shh:", "mm:" matches "smm:" and "emm:", and "l:" matches "nl:". When a log shipping backup gets "nl:/ls/share" before "l:/ls/local", the local folder takes the share path. I'll make all three helpers match with StartsWith. Every keyword is a prefix in the "key:value" form, so a prefix match is exact enough and keeps the two-keyword shape the helpers already have.

Prefix matching alone does not fix the one-time scheduler. It reads both month and minutes from "mm:", so one value silently becomes the other. ExtractStartDate and ExtractEndDate read start and end months from "smm:" and "emm:". Those are also the start and end minutes of a time window, as in "smm:0" and "emm:59". One of each pair has to move. Minutes are used across the daily, weekly and monthly schedulers, so I'll keep "mm:", "smm:" and "emm:" for minutes. Month becomes "mo:", start month "smo:" and end month "emo:". The long forms (month:, startmonth:, endmonth:) stay as they are. The date helpers still use lowercase Contains. With the new names, "smo:" and "emo:" no longer collide with any minutes keyword.

The "every" branch in the daily, weekly and monthly schedulers is chosen when any argument contains "every" or "ev". That is too loose: any value holding those letters would pick the interval branch. "ev" and "every" are bare flags, so I'll compare for equality instead.

The print filters have a different problem. A missing integer argument gives 0 by design. So when "netp:" is left out, numberOfElements gets 0 and fails the "at least one" check. The count was meant to stay unset, probably null, and print everything. I'll only call the extractor when an argument starting with "netp:" or "numeletoprint:" is present. This applies both to the general filter path and to alerts. For "lnd:", the 0 can stay, since the comment says 0 keeps every day. But the "Minimum value for last number of days argument is one day." error should fire only when "lnd:" or "lastndays:" was actually given. An explicit "lnd:0" or "netp:0" still has to be rejected, and these guards keep that.

In the log shipping backup builder, FirstOrDefault returns null for an unknown database name, and that null probably fails later with no useful message. I'll throw "Source database not found." right away. Separately, the "sch" scheduler switch is built but never added to SchedulerOptions, so help does not list it. Adding it there raises the count of switches with help by one, and the help test must follow.

The tests should pin down several things. A log shipping run with "nl:" before "l:" must keep LocalFolderLocation as "/ls/local". "lnd:1" alone and "netp:1" alone must each work. The once scheduler must parse "mo:" and "mm:" separately. A monthly schedule must combine "smm:30" minutes with "smo:3" as the start month. The existing scheduler test data using "smm:"/"emm:" for months has to move to "smo:"/"emo:".